The closing-audit checklist unit does not build. The service-organisation checklist model, like its siblings, derives from a base checklist model that no file in the project defines. Its file also imports many units it probably does not use or cannot resolve. I want the checklist models to compile and keep their current behaviour and form ids, so the checklist printouts work again.

Today `TMvServiceCACheckListModel` is a plain class deriving from `TMvBaseClosingAuditCheckListModel`. Its nested `ServiceCACheckListModelClass` derives from that base's nested class reference, `nb`. Nothing defines either type, so compilation stops here and in the going-concern sibling. The file also has a long block of `using` directives, such as `AuditModelUnit`, `PostConnectionUnit` and `MvReportUtilsUnit`. They are probably unused and may not resolve, so I will drop them and keep only the units the class actually touches.

I plan to define the base once, in a shared file for the unit, along with the missing constructors and class-reference singletons. Scattering that code across each model's file would repeat it. For that, the service and going models must become `partial`, so their other parts can sit in that shared file. Declaring constructors inline here would split the pattern from the administration and communication models, which already use partial parts. The nested `ServiceCACheckListModelClass` and its form id stay as they are. The printout unit also needs its references moved to the renamed parent class references, `gm`/`biu` and `nb`/`bpe`. A check should confirm that the whole unit builds, that the service class reference still creates a `TMvServiceCACheckListModel` with its parent set to the base class reference, and that its form id is unchanged.